When a terms-of-use consent is stored, the rule for which consent it replaces lives inside the storage code, apart from the consent type. Consents should know for themselves when two are the same: same app and same terms URL. Then storing one again replaces the earlier entry, while a consent for changed terms sits beside it.

Right now the method that adds a consent reads the cached list from the secure cache, puts the new entry first, and filters out any older entry whose AppId and Url both match, comparing the fields inline. That keeps the identity rule here and nowhere else. Anything else that compares consents, such as a lookup of whether an app's terms were already accepted, has to restate the rule, and the copies can drift. I'm moving the rule onto TermsOfUseConsent as Equals and GetHashCode over AppId and Url, and having the filter call x.Equals(entry). Ordering stays the same: newest first, and no size cap.

Url is compared with ordinary string equality, so a trailing slash or a difference in case counts as different terms, the same as before. Other code that compares consents by reference probably needs a look. A test should accept the terms, add the same consent again and then one with a new URL, and check that the URLs come back newest-first with exactly one entry per app and URL.